The new-reservation form mishandles several cases. Opened near midnight, it proposes an hour from now but keeps today's date, so the booking lands in the past. If the customer list fails to load, nothing is said, and confirming then adds the guest as a new customer even when they already exist. A stored phone with stray spaces is not recognised as the same customer. A retry after a failed save adds the same customer twice. A same-day booking on a table that already has an open order marks it Reserved. Each of these should be handled correctly.

Right now the date picker starts at DateTime.Today and the time picker starts an hour from now. Only the date part of one and the TimeOfDay of the other are saved together. At 23:30 that makes 00:30 on today's date, which is already past. The time default is correct, so I'll make the date follow it: the date picker starts at DateTime.Now.AddHours(1).Date. That is always today or later, so it never conflicts with MinDate = DateTime.Today. I'll also update both comments so they describe the new behaviour.

The customer handling in Confirm has three faults. First, LoadCustomers has an empty catch, so a load failure is silent and _customersList keeps whatever it held, probably null on first load. Confirm then treats a null list as "no match" and adds the guest as a new customer. That creates duplicates exactly when the app can't check. I'll show the load error in a message box, and I'll treat a null list as "customer exists" so Confirm adds nobody while it has nothing to compare against. Second, the phone check compares the trimmed input with the untrimmed stored value, so a stored phone with stray spaces never matches. Trimming c.Phone, null-safe, fixes that. Third, the customer is added before AddReservation runs. If the save then fails, the in-memory list still lacks the new customer, and a second Confirm adds them again. I'll call LoadCustomers right after the add so the retry finds them.

One thing to check: LoadCustomers sets SelectedIndex to 0, which fires CmbCustomers_SelectedIndexChanged and may rewrite the name and phone boxes. The values for this save are already in local variables, so this save is not affected. What the user sees in those boxes after a failed save still needs a look.

For the table status, a same-day booking sets the table to Reserved no matter what. On a table that is Occupied with an open order, that hides the seated party. I'll add a condition so Reserved is only set when the table is not Occupied. Since the booking is made from the table object selected in this form, that status is probably loaded when the form opens, so it may be stale; still, it covers the normal case. The reservation management form needs matching guards. Seating a party must refuse a table that is already Occupied, and cancelling a reservation must not free an occupied table. Otherwise a second seat or a cancel would drop the open order.

Tests should cover the following. A party that is seated, seated again, booked again for tonight, or cancelled keeps Occupied and the same CurrentOrderId, with a single Active order. A stored phone with surrounding spaces does not produce a new customer. A failed customer load shows a message and adds no customer on Confirm. A retry after a failed save does not add the same customer twice. Near midnight, the default date is the day of the default time, not today.